A mooring test in the tests namespace places the player's pointer by writing its position and rotation directly instead of going through the test host's look helper. The view can then go out of step with how the plugin host actually aims. The test should set the player's eye and facing through the host helper. Its comment should stop claiming the player is crouched.

Right now the test calls SetPositionAndRotation on pointer.transform. The position is the cleat plus an offset rotated by toQuay, a LookRotation along ship.transform.right, so the pointer faces the quay. This bypasses PluginHost.Look, which the other tests probably use to aim the player. Any camera or pitch state that Look keeps in sync would then be stale. I'll keep the same eye point, computed from the same offset. I'll pass it to PluginHost.Look with a target one unit along ship.transform.right, which gives the same facing as toQuay.

toQuay is still needed afterwards to set pole.transform.rotation, so I keep it. The comment says "crouched", but nothing in the test crouches the player; the eye is just low and near the rail. I'll reword it to "low on her deck". I should check what Look does with pitch when the target is level. After the change, the test should still show pressing H with the braced pole reaching past the cleat.